Across the controls, the results of modal dialogs are checked against a bare literal 1 to mean "the user confirmed". That magic number hides the intent and is easy to get wrong. Each dialog result check should read as an explicit OK comparison while behaving exactly as it does now.

In this file two handlers open dialogs and act only when DoModal returns 1. One is the background image picker, which sets the picture.bg src from val["name"]. The other is the template-copy text input, which calls setting.PrintTemplate.copy and refreshes #template_list. Other controls use the same `== 1` and `!= 1` pattern, so this is a sweep across the project rather than a local fix. Comments elsewhere still say "returns 1" and "EndDialog(1)", so the named value has to equal 1 or behaviour changes.

I'm comparing against IDOK, the conventional name for the confirm result. I'm not adding per-dialog booleans or changing the DoModal signature, because that would touch every dialog class. I still need to check that IDOK is reachable from these control classes and really is 1. A test should confirm that OK still applies the image or copies the template and that cancel does nothing.